When a report such as the supplier list is previewed, its texts are inert. A user who sees a supplier code, order number or receipt number cannot jump to that record and has to find it by hand. Double-clicking such a text in the preview should open the record's card.

Today every roBase report goes through ReportMgt.Send, and in Preview mode that just calls slot.ShowPreview(). The stock viewer knows nothing about the rows behind the texts it renders, so it has nothing to open. The report object does hold the data in _data. So I let a report declare, through a protected SetLink(type, textColumn, idColumn), which column's text stands for which record and which column holds its ID. A public LinkOf(text) then finds the first row whose text matches, ignoring case, and returns "TYPE:id". Send takes an optional linkOf; when one is given, it opens frmReport, which turns a double-click into a link and hands it to FollowHyperLink, so the usual HyperLink event decides what opens. Reports without a link keep the stock preview.

The order list already has an ID column. Receipts and suppliers each need a hidden one. LinkOf must return null when the report has no link, has no data, gets an empty text, or finds no matching row. The test should pin down that on SUP_LIST "ACORN" leads to "SUPPLIER:2" through FollowHyperLink, and that a city like "Lyon", which is not in the link column, yields null.